The warehouse entry form's running total leaves out the row the user is still typing in. Until that row is committed, the displayed total shows only other cost, transport cost and the rows already saved in the grid. The total should include the in-progress row's entry price, so that users see the correct figure while they enter data.

The total-cost calculation starts from txtOtherCost plus txtTransportCost and then loops over gridRows. For each row whose RowType is Record, it adds either the WHCardexPriceEnterCalc cell, when that column exists, or the WhAccCardexCurrentPriceTotal cell. Null cells add nothing. The row being added has RowType NewRecord, so the loop skips it. Its price therefore only counts after it is committed and becomes a Record. I will widen the condition to accept NewRecord as well as Record. Everything else stays as it is: the column selection, the null handling and the starting sum.

A NewRecord row may have empty or null price cells, and the existing null handling should turn those into zero. I still need to confirm that the loop over RowCount actually reaches the new-record row and that GetRow returns it there. I also need to check that this calculation runs again when a new-row cell is edited, not only on commit.

A test should pin down three things. With one committed row and a filled new row, the total equals both prices plus the two costs. A blank new row adds nothing. Committing the new row does not count it twice.